CameraKeyframePlan carries a couple of throwaway local variables. In Build, the Motion is stored in a local only to read its anchors. In the anchor setup, the bearing is stored in a local only to be copied into origin. They make the code noisier to read. Tidy them away without changing any keyframe or sampling result.

Right now Build keeps the Motion in a local just to return its Anchors. In the focus-anchor setup, the bearing comes from FacingDirection when it is present. Otherwise it comes from AutomaticReferenceDegrees, or failing that from the bearing of the source position at 0. That value goes into a local named unwrap and is then assigned to origin. Neither local is used again. I'll return new Motion(path).Anchors directly, and assign the conditional expression straight to origin.

The conditional keeps its pattern match, its null-coalescing fallback and its evaluation order. The early return of an empty list, when there is no route or no look-at target, stays as it is. The only things that go are the names motion and unwrap. Nothing outside these two spots should need to change, and the related Voices cleanup in another file is of the same kind. Existing tests on Build and on origin with and without FacingDirection should still pass unchanged. I'd make sure there is a test for the case where AutomaticReferenceDegrees is null.